When saving an offer, an exception raised after the transaction has already committed (for example during AcceptChanges) triggers a rollback on a committed transaction. That second error hides the real one. Separately, failures while validating a product row are silently swallowed. Both should surface the actual error to the user.

In the offer save path, everything runs inside one try block: the offer and subordinate saves, then transaction.Commit(), then more work such as lOfferDataSet.AcceptChanges(). The catch always calls transaction.Rollback() and rethrows. If something after Commit throws, Rollback is attempted on a transaction that has already been committed. That probably raises its own exception and masks the original, and the data is in fact saved. I'll set a local flag right after Commit and skip Rollback when it is set. That way the original exception object still propagates, though throw exc resets its stack trace. I'm choosing this over moving the post-commit work out of the try because it keeps the existing finally cleanup intact. A test should throw after commit and assert the original exception arrives, not a rollback error.

In the row-validated handler, a bare catch only does Debug.Print, so the user never learns that applying the product failed. I'll capture the exception and show its message through CMessageBox using the dialog's title, keeping the debug print and the finally block as they are.